When networks are removed, geo-fencing actions should drop their trunked network assignments for every affected network. Today only the networks up to the first one found in use are cleared, so later networks can keep stale assignments. The yes/no prompt should still appear only when some network is in use.

The return expression relies on side effects. For each row in networksTable, geoFencingReferences.Where(...ClearTrunkedNetworkAssignment(tier, n.DSDBM_MPT_NETWORK_IDTRACKER)).ToArray() forces the clear call on every reference for that network, as the comment intends. The outer SelectMany stays lazy, though, and Any() stops as soon as it sees one element. Once one network yields a non-empty array, the networks after it are never enumerated. Their references never have ClearTrunkedNetworkAssignment called, so the comment's promise that the check does not stop at the first hit is only true within one network.

I could rewrite this as an explicit loop with an "in use" flag. Materializing the outer sequence with ToArray() before Any() is smaller and matches the inner ToArray pattern already there. The result is unchanged: with an empty table or no hits, the method returns true without prompting. A test should use two or more networks that are each referenced, and check that the clear runs for every network/reference pair and that Notify is called once.